The status custom-shape effect rules file does not build. Its static imports point at BasicType and GameEnums under the Cosmoteer.Ships namespace, but those helpers now live directly under ObjectText.Analyzer. Its required and optional rule tables are also built in a way ReadOnlyDictionary does not allow. It needs to compile again so the Effects, StatusValueToEffectValueType and RectSizeFactor rules are enforced.

Right now StatusCustomShapeEffectRules builds `_required` and `_optional` with a target-typed `new()` plus an indexer initializer. The target type is ReadOnlyDictionary<string, Validatable>. That type has no parameterless constructor, and its public indexer has no setter, so those initializers cannot compile. The `using static` lines also point at ObjectText.Analyzer.Cosmoteer.Ships.BasicType and GameEnums. Sibling rule files are being moved to ObjectText.Analyzer.BasicType and ObjectText.Analyzer.GameEnums, which is probably where those types now live. That would leave StatusValueType unresolved.

The smallest fix that keeps the readable key-to-rule layout is to fill a plain Dictionary<string, Validatable> with the same initializer and pass it to the ReadOnlyDictionary constructor. DecalGroupRules, ShipRoofRules and ShipRules follow the same pattern, so the rule files stay consistent. I could switch to a frozen dictionary or a builder helper, but that would change the declared types that the base class's RequiredNodes and OptionalNodes expect. The keys and their validators stay exactly the same. A test should check that a group missing Effects is reported, and that StatusValueToEffectValueType and RectSizeFactor are accepted as optional keys.